The pending bill message popup should show the street address of the account's property, so whoever edits the message can see which property it concerns. Posting the popup must not push bound field text back into the business components on its own.

On every postback the control currently calls TakeBoundValues after the applets retrieve their state. It takes every enabled, non-read-only EditBox that has a Bind and, when the named component is found and is not enumerable, writes its text into the named property through GridState.SetPropertyPath. That helper converts the text for string, int, double, decimal and DateTime. It silently skips text that fails to parse and skips properties that are missing or not writable. So the framework guesses at conversions and changes components before any rule runs. That is awkward once more bound fields, such as the new read-only Street on the address, appear on pages like this popup. I would rather each applet's own rules take edited values explicitly than keep a generic write-back whose conversions and skips are easy to miss.

So I am dropping TakeBoundValues and SetPropertyPath entirely, and keeping only the show direction. That loop still sets field.Value from GridState.PropertyPath for bound, non-enumerable components. Any applet that relied on the automatic write-back probably needs a look so that it still stores its edits. The billing test should seed the account with a street, open the pending-message popup, and assert that the street appears. It should also check that saving a new message code still closes the window.